SurfaceImageSource cannot be used from C# in its current state. Its constructors and interface-lookup code rely on per-instance state and a way to reach the native composition factory, and the class provides neither. So it cannot be created directly with a pixel width and height, with or without the opacity flag, and it cannot be subclassed in managed code. It should build and behave like the other projected XAML types: direct construction works, managed subclasses work as the outer object, and both width/height overloads reach the runtime factory. The other composable imaging and media base classes are in the same state.

SurfaceImageSource already derives from Media.ImageSource and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its constructors chain to the base with DerivedComposed.Instance. The comment there explains that when a managed subclass is being built, that object is handed to the factory as the outer. The constructor bodies and GetInterface probably depend on an inner object reference, a lazily resolved default interface, a cache of interfaces, and a factory wrapper for the runtime activation factory. None of these is declared on the class, so the type cannot compile or function. BitmapSource, SvgImageSource and CacheMode have the same gap.

I'll add the missing instance state directly on the class. That means an IObjectReference field named _inner, a Lazy of ISurfaceImageSource for the default interface, and a Dictionary from Type to object for the interface cache. I'll also implement IWinRTObject.HasUnwrappableNativeObject explicitly, returning true only when GetType() is exactly SurfaceImageSource. For a managed subclass, the managed object is the outer, so handing out the native pointer in its place would lose the override layer. I'll override IsOverridableInterface to defer to the base, which keeps the override point on this type without changing behaviour.

For activation, I'll nest a small internal factory class inside SurfaceImageSource. The other choice is a shared helper outside the class. A nested class keeps each composable type self-contained, and the sibling types follow the same shape. The factory resolves its object reference from ActivationFactory<SurfaceImageSource> using the IID of the factory type, and it caches a single instance behind a static property. That lazy initialisation is not locked, so two threads could each build one the first time. Both would resolve the same activation factory, so I accept that.

The factory exposes two calls. CreateInstanceWithDimensions goes through vtable slot 6 with the width, height, base interface and two out pointers. CreateInstanceWithDimensionsAndOpacity goes through slot 7 and also passes isOpaque. Slots 0 to 5 belong to IUnknown and IInspectable, so these are the first two factory methods; the method order in the interface metadata still needs a check. WinRT booleans travel as a single byte, so isOpaque becomes 1 or 0 rather than a managed bool. The base interface is marshalled with MarshalInspectable<object>.FromManaged and released in a finally block. That way a failing HRESULT, which ThrowExceptionForHR turns into an exception, does not leak the outer reference. When construction is direct, baseInterface is null and the marshalled pointer is zero, which is what the runtime expects for a non-aggregated object.

The sibling classes need the same treatment: BitmapSource and CacheMode each get a single CreateInstance, and SvgImageSource gets CreateInstance plus a Uri-source overload. SvgImageSource also currently names Imaging.ImageSource as its base. It should derive from Media.ImageSource like its siblings, so that needs correcting at the same time. Each class's HasUnwrappableNativeObject must compare against its own type, not a copied one.

Tests should construct SurfaceImageSource directly with both overloads, with isOpaque both true and false. A directly created instance should report HasUnwrappableNativeObject as true. A managed subclass should construct and report false, and its overridden members should be reachable through the outer. A failed activation, such as bad dimensions if the runtime rejects them, should surface as an exception without leaking the marshalled base interface. Similar smoke tests for BitmapSource, SvgImageSource and CacheMode subclasses would confirm the siblings are wired the same way.